Connectivity matrix files use a dot as the decimal separator, but loading them follows the machine's culture. On a locale with a decimal comma, such as German, the values are misread or rejected. The same files should load identically on every locale.

Right now the Connectivity behaviour splits each row of the file on spaces and calls float.Parse on each token on or above the diagonal with no format provider. That means it uses CurrentCulture, and the comment even says so. Under de-DE a token like "0.5" is not read with the dot as the decimal point, so the matrix is wrong or parsing throws. The files are always written with dots, so the parse should ignore the user's locale. I'll pass CultureInfo.InvariantCulture to both float.Parse calls. That's simpler than setting the thread culture globally, which would affect UI formatting elsewhere. I'll also rewrite the comment. The note about an extra space yielding an empty token still holds.

In the test, I'll temporarily set CurrentCulture to de-DE, then replay the scene. I'll assert that ConnectomeManager.ConnectivityParameters yields the same Minimum, Maximum, Average and NConnections as the run under the default culture. The original culture gets restored in a finally block so other tests aren't affected.